The variable names in the Veydris Dual Axes spore setup are misleading. The two source transforms are called right and left, but one comes from the axe's attach hierarchy (the ground or dropped model) and the other from attach_skin (the held model). The per-copy objects are called copy and glow, though they are a spore anchor and a spore particle copy. The Shadowsiphon dual sword registrar has a similar problem: it calls an awaited recipe ingredient an "effect". I want names that say what these objects are, so the next person editing this code doesn't misread it. Behaviour must not change.

The Veydris code looks up two transforms on primalDualAxePrefab. One is attach/Spores and the other is attach_skin/berzerkr/Spores. It stores them as sourceRight and sourceLeft. Nothing about them is right or left. The comment in the loop already says the first two paths are the attach frames and the last two are attach_skin. The `i < 2` choice picks between those two sources, and only `i >= 2` copies get RemapSwirlParticleShapes. So the real split is ground versus held. The right/left names suggest a handedness mapping, and that invites someone to "fix" the selection the wrong way. I'll rename them sourceGroundSpores and sourceHeldSpores. That matches the comment and the remap condition.

Inside the loop, the GameObject called copy is not a copy. It is a new empty object named "VeydrisPrimalSporesAnchor", and its transform is the anchor. I'll call it anchorObject. The instantiated clone of the source spores is called glow. It is the spores, and it is what ApplyVeydrisSporeMaterials, TintSporeCustomData and the ParticleSystem loop act on. I'll rename it spores. That reads correctly alongside ArmoryNatureSporeColor. I considered pulling the anchor-and-clone steps into a helper, but the goal here is naming, and a pure rename keeps the change easy to review.

In the registrar, primalEffect holds the OrbShadowSiphon prefab. The comment right above it says the prefab is not passed to Register and is awaited only because the recipe lists it as an ingredient. Calling it an effect contradicts that comment. I'll rename it shadowsiphonEssence and update the null check that gates the retry logic. I also need to confirm that no other line in that method still refers to primalEffect.

Every rename has to reach all uses. In the Veydris block that means the null-check condition, the source selection, the Instantiate call, the name and transform assignments, SetActive, the RemapSwirlParticleShapes argument, the material and tint calls, and the GetComponentsInChildren loop. The code further down the loop body probably also uses glow, so I need to search the rest of the loop and update those too, or the build breaks. The warning text and the "VeydrisPrimalSporesAnchor" object name are strings and stay as they are. A test should show that nothing changed: the same number of anchors under effect, the held copies still remapped and the ground copies not, and every particle system still tinted with ArmoryNatureSporeColor.